The business-layer channel classes still depend on the old CellDe model layer. The shared models and enums now belong to the SelsaNor_ModelLayer library, where the enums are grouped together rather than kept in their own namespace. This file and its sibling channels need to use the new model layer, or the business layer won't build against it. Behaviour must not change: the label and mail templates should render the same barcodes for the order detail id, IMEI or serial number, and image upload should accept the same inspection-image payload.

Right now this channel imports CellDe_ModelLayer and the namespace CellDe_ModelLayer.Enums. When it builds the label section, it fully qualifies CellDe_ModelLayer.Enums.BarcodeType.Code128 for three barcodes. One is the order detail id. One is the IMEI, used when it is present and not "N/A". The last is the serial number, used as the fallback under the same rule. UploadOrderImages takes a CellDe_ModelLayer.UploadInspectionImages. None of these names will resolve once the code compiles against SelsaNor_ModelLayer.

The awkward part is Enums. In the new model layer it is a static class holding nested enums and constant classes, such as BarcodeType and WarehouseStatus, not a namespace. A plain using directive on SelsaNor_ModelLayer.Enums would be a compile error. I could drop that import and fully qualify every use, or add an alias. I'd rather switch to a using static import. That keeps any unqualified references to the nested types elsewhere in the file resolving as they do today, which I still need to check across the whole file, and it is the smallest edit. Fully qualified references still work, because SelsaNor_ModelLayer.Enums.BarcodeType is a valid path to a nested enum. So those call sites only need the prefix renamed.

I have to keep the exact enum member each file already uses. The new BarcodeType has Code128, CODE128 and CODE_128 as separate members. This file uses Code128 and the other warehouse channel uses CODE128. Swapping them could change what Common.BarcodeAsBytes produces, so each stays as it is. The other channels get the same treatment: the using lines, Duediligence, FMIPModel and the barcode calls. I'm leaving class names like blCellDe_Common alone, since renaming them is beyond swapping the model layer. I still need to confirm that UploadInspectionImages, Duediligence and FMIPModel exist in SelsaNor_ModelLayer with the same members, so JSON deserialization keeps binding. I also need to make sure no project still references both model layers, which could create ambiguous type names.

Tests should pin down that the label template gets the same base64 barcode for a given order detail id. The IMEI branch should fill {{IMEIBarcode}}, {{IMEINUMBER}} and {{IMEIDisplay}} when an IMEI is present. The serial-number branch should do the same when the IMEI is empty or "N/A". UploadOrderImages should still accept and process a typical payload, and the due-diligence flow should still deserialize cached Duediligence JSON.